When two figures are stacked with their left sides (or right sides) in line, the connector between them is not drawn through: its path stops at the starting point and never reaches the second figure. Such connectors should run all the way to the destination figure.

GeneratePolyPath picks an elbow shape from the side of its rectangle that each endpoint lies on. Its own summary says that for Left-Left and Right-Right the list holds only ptStart. The Right-Right branch is empty, and the Left case probably falls through with nothing added. When two figures share a left edge, the straight line along that edge meets each figure at a corner. Those points are probably classified as left or right sides, so the connector ends up with a single point. I plan to fill both cases the same way the other elbows are built: drop from ptStart to a horizontal middle segment at the y halfway between the endpoints, run across to ptDest.X, then go on to ptDest. I also need to update the summary to describe this.

When the x values match, as in this stacked case, the middle segment has zero length. That leaves a redundant bend but still a valid path. I'd rather not special-case it. The test should stack two 100×60 rectangles at x 0 and call PathFinder.FindPath with the left-side midpoints. It should check only that the path starts at the first figure's bottom-left corner (0,60) and ends at the second's top-left (0,200), because the intermediate points are an implementation detail.